When a user presses Añadir on the informes filter form without having picked a filter, the form does not tell them a filter is missing. It should flag the filter combo with "Por favor, selecciona un filtro." so the user knows what to fix before adding.

The current test on InformesFiltrosModiForm sets the origin, the report and the filter, leaves uxcmbValores empty, and presses uxbtnAñadir. It then checks that uxErrorProvider shows "Por favor, selecciona un valor para el filtro." on the values combo. So the only case it covers is a missing value. Pressing Añadir with no filter chosen is not covered, and the form probably lacks, or does not show, a matching error on uxcmbFiltro. The validation in the form's add handler has to check for an empty filter and set the message on uxcmbFiltro. Most likely it should run before the value check, because a value means nothing without a filter. That change is in the form code, which I still need to look at.

In the test I stop setting uxcmbFiltro before the first click. I assert that the error sits on uxcmbFiltro with the exact text. Then I set the filter to 1 and the value to 7 before the second click, so the rest of the flow still ends in a successful add and save. Keeping it in one test avoids duplicating the form setup. The value-missing message no longer gets checked here, so it may deserve its own test.